When the onboarding language list loads successfully but holds no entry matching the device or UI culture and none with Lcid 2057, the view model fails while saving the device culture. Loading should finish normally in that case, leaving the saved device culture unchanged instead of crashing.

After a successful load, the view model picks SelectedLanguage from the device culture, then the current UI culture, and finally falls back to FirstOrDefault on Lcid 2057. That last step can return null, and the comment already admits SelectedLanguage then stays null. The code after it, which runs on every successful load, still builds new CultureInfo(SelectedLanguage.CultureName) unconditionally. With a null SelectedLanguage that dereference throws, and the device culture can never be saved sensibly from it anyway.

The smallest fix is to guard that assignment with a null check on SelectedLanguage, so _settings.DeviceCultureInfo is only written when a language was actually chosen. I don't want to invent another fallback culture here. Picking one arbitrarily would silently save something the user never saw. I'll update the comment to say no device culture is saved. A test should feed a non-empty list without a match or Lcid 2057 and check that loading completes and DeviceCultureInfo is left alone. Another test should confirm that a matched or 2057 fallback still gets saved.